In the routine that reads the stored permission string and ticks the import and export nodes, the two local strings are named the wrong way round. The one called importidBin holds the export digit and exportidBin holds the import digit. Every later use crosses them back, so the result is correct, but each line reads as if it were wrong. I want the names to match what each variable holds, and the checked state of both trees to stay exactly as it is now. Anyone changing this code later should not have to untangle a double swap.

Right now the code reads character 2 of sql into importidBin and character 3 into exportidBin. After that, every consumer crosses them back. bImportALL tests exportidBin for "F" and bExportAll tests importidBin. importidBin is padded with iByteForExport and exportidBin with iByteForImport. StrBinExport is filled from importidBin and StrBinImport from exportidBin. Following the data through, character 2 drives the export side and character 3 drives the import side. So the behaviour is consistent, but only because two swaps cancel out. The comment above is written in export and import terms, and the code contradicts it at first glance.

I could leave the reads alone and swap only the names at the declaration site. Or I could swap which substring each name receives and then fix every reference. I'll take the second route. Each variable is then named for its side: exportidBin takes Substring(2, 1) and importidBin takes Substring(3, 1). Every later line then uses the same-named variable with no crossing. The "F" checks, the PadLeft widths (export with iByteForExport, import with iByteForImport), and both branches of the iByteForImport == iByteForExport loop all have to flip together. If I miss even one, I bring in a real bug where before there was only a naming problem. That is the main risk here. The equal-width branch and the unequal-width branch each need checking, and so does the reversal loop that writes index j from position i.

Nothing outside this block should need to change, because the values placed in StrBinExport, StrBinImport, bImportALL and bExportAll stay the same. The code that later zeroes the masks and calls SetChecked should still be looked at to confirm it reads only those outputs and not the local strings.

A test should hold the behaviour steady. Take a sql value whose characters 2 and 3 differ, and check that the export tree's checked nodes come from character 2 and the import tree's from character 3, including the bit order after reversal. An "F" in only one of the two positions should set only the matching all-flag. Ideally one case also has iByteForImport differing from iByteForExport, so the unequal-width loops get exercised.